The URL and form-post writer no longer builds against the shared resource enums. Those enums now have new member names, and the writer still uses the old ones: the misspelled `MutlipartFormData`, `RequestParameter`, `ParseResult`, the old multipart part kinds, the old form content type and the old binary field type. The JSON and XML writers are being moved to the same names. I want this writer updated to match so the transform project compiles again. Its behaviour must stay exactly as it is: query-string versus form-body posting, multipart grouping, rewrite handling and file content reading.

Today `Commit` branches three ways. Multipart form data goes to `ProcessMultipartFormData`. The request-parameter mode builds key pairs without URL-encoding them and prefixes the joined result with "?" so it becomes a query suffix. Every other mode URL-encodes the names and values into a form body. After that, a switch on `_rewriteType` picks between text and byte rewriting, and any rewrite type that is not listed sends nothing. The multipart path sorts each cached field by its `FormUrlMultipartParameterType`. A plain parameter becomes a key/value pair, the content-disposition kind supplies the disposition name, and the attachment kind records which field holds the file. The path kind on the next field marks where a group ends. All of this logic is fine. The only problem is that it is written against enum member names that the shared enums apparently no longer have.

So the job is a rename, one member at a time, with no change in behaviour. The mapping I'm using is the following. `PostURLType.MutlipartFormData` becomes `MultipartFormData`, and `RequestParameter` becomes `ParameterisedUrl`. `WriterRewriteType.ParseResult` becomes `KeyedText`, and `ParseResultAndReplayNoTranslate` becomes `Binary`. For `FormUrlMultipartParameterType`, `Parameter` becomes `Field`, `ContentDispositionName` becomes `ContentDisposition`, `Attachment` becomes `File`, and `AttachmentPath` becomes `Boundary`. `HttpContentType.UrlFormEncoded` becomes `eFormURL`, and `IntManFieldTypeEnum.BinaryData` becomes `eBinary`. The JSON writer is moving to the same `WriterRewriteType` names, which supports this mapping: it uses `KeyedText` for the keyed text replay and `Binary` for the byte result. I'm choosing this over keeping obsolete aliases inside the enums. Aliases would leave two names for every value and let the old spellings creep back in.

Two of these names need care. `Boundary` replacing `AttachmentPath` is not an obvious match. The local `nextIsAttachmentPath` keeps its name, so the grouping rule reads the same as before: a group is flushed when the next cached field is of that kind. I'll leave the local alone so the grouping logic isn't touched. The default `FieldType`, used when a field has no "formfldtype" attribute, has to move to `Field` as well. Otherwise fields with no attribute would stop being treated as plain parameters.

The main edge case is configuration rather than code. `Converter.ConvertTo<FormUrlMultipartParameterType>` parses the "formfldtype" attribute text. If it matches on member names, job definitions that say "Parameter" or "Attachment" will stop converting. That still needs a look: either the converter maps by description or resource text, or existing definitions need migrating. The same goes for anything that reads `PostURLType` or `WriterRewriteType` from stored options, and for `ResourceEnumConverter.ConvertToString(HttpContentType.eFormURL)`. That call should still produce the same form content-type string it did before.

Other callers have to move too. The JSON writer's `HttpContentType.ApplicationJson` and its replay cases need the new names, and so do the XML writer's content-type defaults and its `Url` rewrite case. Any remaining references across the solution should fail to build, so the compiler will point out what's left. I won't change the `Binary` branch here, which calls `RewriteValuesOntoTransaction` with bytes and no configuration services. It was that way before, and it is outside the scope of a rename.

Tests should pin down the behaviour, not the names. For the parameterised-URL mode, pairs such as a=1 and b=2 should produce "?a=1&b=2" unencoded. Form mode should URL-encode both names and values. Multipart should group parameters into one URL-encoded part followed by a file part, and the file content should be taken directly from a binary-typed field rather than read from a path. Each rewrite type should reach the right `WriteDataSet` or `WriteDataSetReturnByte` call. A conversion test for each "formfldtype" string found in existing definitions would catch any break in the configuration.